Nothing checks that an axis file read in a given format turns into the right alignment elements, or that a point then projects onto that axis at the right station and offset. A broken reader could go unnoticed. I want a test that loads a small MDT axis (a straight followed by an arc) and checks both the element types and one known projection. It should be easy to extend to the other axis formats.

Today, cargar_eje takes a file path and a format name and fills alisteje with regismatplanta_proyec records. rut_calcula_DistPK then projects a point onto that list and returns the offset, station, foot point and a flag. The existing tests only cover the bottom DXF and the dredged box. So the axis readers can break silently. I'll write a private helper that takes the format name, the file extension and the file lines. It writes them to a uniquely named temp file, clears alisteje, loads the file, and checks that the first two protipo values are 1 and 2, which I take to be straight and arc. It then projects one point and checks the station and offset. The Finally block clears alisteje and deletes the file, so shared state and temp files don't leak into other tests.

I'll use a geometry I can check by hand. The straight runs from (1000, 2000) to (1060, 2080), which is 100 long with direction (0.6, 0.8). In gon that is an azimuth of 40.966553. For the point (1038, 2034), the offset from the start is (38, 34). Its component along the direction is 50, and its perpendicular component is 10. So the test should pin station 50 and offset 10, both to 3 decimals. Whether the offset comes back positive depends on the routine's side convention, which I should still confirm. The point lies on the straight, away from the arc, so the arc's exact shape does not matter for this check. The first format is MDT: a comment line, then rows of PK, X, Y, azimuth, parameter and radius. The test calls Principal() first, probably to set up global state.